The template pack helper in the test host lets callers leave out the copyright text. That means a test can pack and import templates without ever entering a copyright, which is not how a user works through the dialogs. On top of that, the pack-and-import round trip is run twice: once to check the file list and again, in its own test, to check the copyright the importer shows. The copyright should always be supplied. One test should cover the whole round trip, including the copyright the importer shows after browsing to the pack.

Right now `PackAndImportTemplates` takes `Copyright` as an optional parameter that defaults to an empty string. The first test calls it without a copyright. It checks that index.html is among the pack's files, that no name starts with "Data", and that the last element is "True". It then confirms the database still opens. A second test, `TemplateImporter_BrowsedToAPack_ShowsItsCopyright`, builds the same folder, database and preview bitmap and makes the same call with "(c) Ann Roy". Its only check is that the second-to-last element is that string. The two tests duplicate each other, and the empty default hides the fact that a real pack always carries a copyright.

I am making `Copyright` a required parameter and folding the copyright check into the first test. I prefer this to keeping the default and deleting the duplicate, because a required argument makes every caller decide what the dialog is answered with. It is also why the separate test is no longer needed. Any other callers relying on the default will stop compiling, so they need a look and probably a copyright value each.

The merged test passes "(c) Ann Roy" and asserts it at `TempResult(TempResult.Length - 2)`, just before the final "True". That ties the result layout to the doc comment: file names, then the copyright shown after browsing to the pack, then whether index.html is back. The existing assertions on index.html, the absence of "Data" names and the database reopening stay as they are.